On the desktop trade book page, the book's client script shows up as visible text above the trades grid, for example "style.height" fragments. The script should sit inside a proper script element so that users see only the grid and not raw code.

The OrderTests case that opens the trade book through the navigator postback only checks the redirect location and the grid rows. It never checks whether script text leaks into the page. In the trade book user control's generated class, the text that comes before the desktop script is written through WriteUTF8ResourceString. That resource string is lost, so the script's opening tag is never written, and the browser renders the script body as plain text. The tablet trade book has no script, so it is not affected.

I would rather not edit the generated class body. I'll make it partial and supply a WriteUTF8ResourceString in a separate partial file that writes a plain `<script type="text/javascript">` opening tag. This works because that slice is the only one the class uses. The test should remove every script element from the served HTML, take the page text, and assert that "style.height" is not in it. The existing row assertions stay as they are.